Choosing retry or exit from the pause dialog skips the cleanup that resume does, so whatever pausing changed, such as lowered music, stays that way into the next scene. Retry and exit should undo the pause just as resume does before the level ends.

Right now OnRetryButtonClicked and OnExitButtonClicked each call Close() and then SFPlayer.StaticPlayer.Exit. Only resume runs OnClosedAction, so whatever the opener registered there is skipped on those paths. Since the dialog is kept across scenes, nothing else gets a chance to undo the pause. That action probably restores the music volume, which would explain the music staying quiet after exiting to the world map.

I could invoke OnClosedAction inline in both handlers. Routing them through OnResumeButtonClicked instead keeps a single close path, so resume, retry and exit cannot drift apart. The cost is that whatever else resume does now also happens just before Exit. I still need to check that nothing in it clashes with ending the level, and that it copes with a null OnClosedAction. The summary comment should say that retry and exit run the action too. A test should exit through the pause dialog, confirm the scene is world_1, and after a short wait confirm the music volume is back at 1.